Two doc comments in WeighingServiceViewModel describe the per-keystroke backend search methods as callbacks of "SearchableAutoComplete". The dropdowns are wired through AutoCompleteBox's AsyncPopulator, so the comments point readers at the wrong mechanism. They should name the control and hook actually in use.

The two summaries in WeighingServiceViewModel open with "SearchableAutoComplete callback". One is on the method that queries service documents outside the initially loaded set. The other is on the method that narrows trucks by a partial plate number. The rest of each summary is accurate: the backend call per keystroke, and the refresh of the collection the dropdown bindings read from. Only the label is wrong. These methods are hooked up as the AsyncPopulator of an AutoCompleteBox, and someone searching for a SearchableAutoComplete type would find nothing useful. I change only that opening phrase in both comments and leave the remaining text alone.

This is part of a wider clarity pass over the view models. Elsewhere, misleading names are being fixed, such as DataTo becoming DateToEndOfDay, and hl, ctx and pex getting clearer names. No behaviour changes here, so there is nothing to test. A build to confirm the comments still compile cleanly is enough. I should still check the XAML to confirm the AsyncPopulator wiring is as described.